Newer screen code, such as the item information and skill detail popups and the skill status class, wants to write a master id's helpers fluently, for example `in_master_id.GetName()` or calling the character-id and dictionary-kind lookups straight on the value. Today these only exist as plain static calls on `Seven`, so that code does not compile. That code also needs named values for the costume and weapon dictionary kinds instead of casting `GameDefine.TYPE` by hand. Existing callers that write `Seven.GetName(id)` must keep working unchanged.

`Seven` is a plain public class holding static helpers keyed by a master id. `GetDictionaryKind` returns an int, `GetDictionaryKind_Enum` casts it to `GameDefine.TYPE`, `GetName` builds a display text, and `GetCharacterId_Full` and `GetCharacterId_Short` read the costume dictionary. New callers use the member form on an int or a `UserEquipParam`. That only works if these are extension methods, and C# allows extension methods only in a non-generic static class. So I am making `Seven` static and adding `this` to `GetDictionaryKind_Enum`, `GetName`, `GetCharacterId_Full(int)` and `GetCharacterId_Short`.

Making the class static is only safe if nothing instantiates `Seven`, derives from it, or relies on instance members. I still need to search the project for that. The nested `TextPattern` enum and the new constants are allowed in a static class. Existing `Seven.X(id)` calls keep compiling, because extension methods can still be called statically.

I will add a small `DicKind` enum that maps COSTUME and WEAPON onto the `GameDefine.TYPE` values, plus int constants for the equip and weapon kinds. Callers can then compare against `GetDictionaryKind` without writing casts. I am not adding a separate wrapper type, because extending the existing helpers is enough.

There are some edge cases. Extending `int` puts `GetName` and friends on every int in IntelliSense. I also need to check that no other static class already defines an int extension with the same name, since that would cause an ambiguity error. The `UserEquipParam` overload of `GetCharacterId_Full` stays non-extension, which is fine.

Tests should check three things. First, that `id.GetName()` equals `Seven.GetName(id)` for a few kinds of master id. Second, that `GetCharacterId_Short` on a param still returns the full id modulo 100. Third, that the `DicKind` values match `ITEM_TYPE_COSTUME` and `ITEM_TYPE_WEAPON`.